The tribe panels start, cancel and route network requests through many differently named NetworkManager calls. In the search panel alone it is Send with GetRequest or PutRequest, plus CancelRequest. Elsewhere it is SendRequest, QueueRequest, fastRequest, Request, AddRequest and StopRequest. Opening a gang profile is just as scattered: OpenTribeProfiler, ViewGangProfile and others. I want the search panel on the same single way to begin a request, cancel one by id, and open a gang profile that the other tribe panels use. Its searches, fast-join and profile opening should behave exactly as they do now.

The search panel does three things on the network. For a gang search it builds a "/tribes?search=" URL with the escaped name, appending "&open=true" for open-only and "&full=true" when full crews are allowed. For a player search it calls "/player_search/" plus the player id, with the name in a hashtable. For fast-join it sends a "data" field holding action "fastjoin" and the playerid for the chosen tribe. The two searches store the returned id in m_SearchId, and both teardown paths cancel that id. Today these go through Send with GetRequest or PutRequest and through CancelRequest. Gang profiles open via OpenTribeProfiler into the GANGPROFILE container. None of this is wrong on its own. The problem is that every tribe panel does it with its own spelling, and the surrounding code is moving to one start call, one cancel call and one profile call.

I'm replacing the calls in place and leaving the logic alone. The URLs, the flags and the closures that guard against the panel being gone all stay the same. The searches move to the plain network request type. Fast-join moves to OutboundTribeRequest, which GangSearch already uses for its tribe actions and whose comment says they share this "data" shape. Both profile openings move to ShowProfile, the call TribeChatListItem uses for the same container. I'm not adding a local wrapper around NetworkManager, because the point is that every panel calls the same manager method directly.

A few things need checking. The start call must still return a cancellable id, since m_SearchId depends on it. The cancel call must tolerate -1. One path resets m_SearchId to -1 after cancelling, and the destroy path may cancel without a search ever having run. The old PutRequest and the new outbound request need to use the same HTTP method for fast-join. The player search's name parameter must still reach the server the same way. Fast-join passes three arguments while GangSearch passes a fourth, false, so I should confirm what the default for that argument does. The manager and GUIManager probably change alongside this, and any remaining callers of the old names will need updating too.

Tests should pin down that each search type hits the same URL with the same flag suffixes. They should also check that disabling or destroying the panel mid-search stops the callback from reaching it. Finally, fast-join should post the same data payload, and both profile entry points should open the GANGPROFILE container for the right tribe id.